Creating a new service call from the tech interface currently only works once an extra per-tech option (AllowCallCreate) is switched on, and the Create Call button stays hidden without it. Techs should be able to create calls by default, with the button visible.

Today the call-creation tests have to turn feature 3's "Enabled" option on through SetOption before NewCall behaves as expected. The B4 theory does this up front, and its summary says so. The options theory that switches off a given feature/option also turns feature 3 on whenever the feature under test isn't 3. That setup exists only because creation is gated behind this switch. Once creation no longer depends on it, the setup only hides whether the default path works. So I'm dropping those SetOption(3, "Enabled", "1") calls and the sentence about AllowCallCreate from the summary.

The button test also has to flip: btnCreateCall should be visible where it used to be asserted hidden, while the other button assertions there stay as they are. I still need to check any InlineData rows in the options theory that pass feature 3. Switching it off probably shouldn't block creation anymore, so their expected counts may need revisiting. The tests should pin that NewCall succeeds for equipment, item and unknown-equipment cases with no option set, and that the Create Call button shows by default.